Development builds currently start the game straight away against whatever API server the app info names. Testers cannot pick a server, asset source, or request and response format before the game boots. They need a debug boot menu that appears first in debug builds, where they can make these choices and then continue into the game.

Today WebAPIConf only carries the server paths and the login hash key. BootScene copies APIServer and S3Server from the app info and calls Boot at once. A debug boot menu that lets a tester choose where to connect and how to talk to the server needs somewhere to put those choices. The networking and asset code should read them from the same place it already reads its configuration, so I'm adding static fields to WebAPIConf. UseResources is a bool for loading assets from resources instead of asset bundles. contentType is a ContentType enum with Form and Msgpack, and viewType is a ViewType enum with Json and Msgpack. Enums fit these because each setting is a closed set of formats.

The defaults are the first enum members and false. That probably keeps release builds behaving as before, but the request and response code still needs a look to confirm it reads these values and treats the defaults as the current behaviour. BootScene opens the menu only under the debug defines and when Debug.isDebugBuild is true, passing Boot as the continuation. The new scenes must be registered with the engine. A test should check that the menu comes up first in a debug build with the version string. It should also check that Start continues with the chosen server path, the debug UI scene and the startup notes, and that the log viewer shows warnings when it is enabled.